The message area's listing of plasma collection records crashes when any record has no collected time or no report time stored. It throws on the missing value instead of showing the list. Records with missing dates should still appear, so the page keeps working for incomplete data.

The controller projects each database record into a view model. It reads CollectedTime and ReportTime with .Value, which means those columns are nullable on the entity. If a row has null in either column, .Value throws InvalidOperationException. That probably happens inside the Select as the query runs or the results are enumerated, so the whole listing fails because of one incomplete row. I could make the view model properties nullable, but that would also mean changing the views and any code that formats these dates. A smaller fix is to coalesce with ?? and fall back to DateTime.MinValue, which needs using System. Still to check: if this Select is translated to SQL by LINQ to Entities, the coalesce must translate cleanly, and DateTime.MinValue in a projection can be a problem for some providers.

The views probably need a look too. Otherwise they will show 0001-01-01 for records with missing dates, and a blank would likely be better. A test should check that a record with null CollectedTime or ReportTime comes back in the list with MinValue instead of throwing. It should also check that records with dates keep their exact values.